The settings class that loads, saves and defaults the ABRIS transducer choices still uses the old names for ear sides, error priorities, hardware types and transducer types. The shared definitions used by the rest of the module, such as the test manager, the session data and the settings dialog, now use new names: EarSide.Left and Right, ErrorPriority.MAJOR, ABRISHardware.Titan and Eris, and TransducerType values like Unknown, BERAPhone, EARABR, EarMuffin and IOW. This class needs to use those same names so the module builds again and keeps one vocabulary throughout. Loading, saving and defaults should keep working.

Today this class reads LeftTransducer and RightTransducer from the settings element through Enum.Parse and maps each one to a table entry with GetTransducerObj, passing EarSide.LeftEar or RightEar. If anything fails it reports with ErrorPriority.High and falls back to LoadDefault, which picks TransducerType.NoTransducer for both ears. SaveToXML writes the transducer names when the hardware is IOWTYPE2 and the literal "Unknown" when it is OAETYPE1. LoadTransducers fills an eight-entry table, one per type, and the HardwareType setter copies the left type to the right ear on IOWTYPE2. The surrounding code now uses the renamed enums, so every one of these references needs the new member names.

The mapping is mostly one-to-one. LeftEar and RightEar become Left and Right, High becomes MAJOR, IOWTYPE2 becomes Titan and OAETYPE1 becomes Eris. BERAPHONE becomes BERAPhone, MUFFIN_1002181 becomes EarMuffin and MUFFIN_0999991 becomes IOW. The new TransducerType is coarser, though. INSERT and ER3A both become EARABR, and NOT_SUPPORTED and NoTransducer both become Unknown. I am keeping the table at eight entries with its images, rather than reshaping it, so the indexes and the resources stay where the rest of the code probably expects them. The old labels stay as comments per entry.

Merging values changes how lookups behave. GetTransducerObj walks the table in order and returns the first entry whose type matches. A lookup for EARABR now always lands on entry 1, which has the insert images, so the ER3A entry at index 5 can no longer be reached. A lookup for Unknown lands on entry 2 instead of the last entry that the "must be last" comment calls the fallback. Both entries carry Unknown with the Unknown image, so the result should look the same. Still, that comment no longer really describes how Unknown is found, and I should check whether any caller relies on the index.

Persisted files are the next concern. Enum.Parse here is case-sensitive, and older files hold text like "NoTransducer", "BERAPHONE" or "MUFFIN_1002181". Those will no longer parse, so loading them reports an error and falls back to defaults. Users of existing installs lose their transducer choice once and see an error, unless I add a translation from the old names. I need to decide on that rather than let it happen silently. The literal "Unknown" that the Eris branch writes probably parses now, since Unknown is a member. So an Eris save now reloads to the Unknown entry, whereas before it may have dropped to defaults.

Other places still need a look. The TestManager sets the hardware type to Titan whenever a device is present. The settings dialog now branches on Titan and Eclipse, and on TDH39 and IOW. Anything that reads the XML that SaveToXML writes should be checked as well, because those are the readers of the new text. The TDH39 entry keeps its name, as far as I can tell from the unchanged image lines.

For tests, I want to pin these down. LoadDefault gives Unknown on both ears, with the left and right entries chosen by EarSide.Left and Right. A save on Titan hardware followed by a load returns the same types. GetTransducerObj for EARABR returns the insert images, and for an unlisted value it returns the Unknown entry. A file holding "Unknown" loads without reporting an error. A file holding an old name falls back to defaults and reports at MAJOR priority.